On iOS, the handlers on a UIPopoverController never reach the native side. A shouldDismissHandler is never consulted, and DidDismiss never fires when the popover closes. Both should work from C#, so that apps can veto a dismissal and react once it has happened.

In the UIPopoverControllerDelegate peer, the setters for _popoverControllerDidDismissPopover__handler and _popoverControllerShouldDismissPopover__handler only store the delegate in their _ref fields. Nothing registers a handler id with the native object, so the native delegate has nothing to call back. The should-dismiss setter is also private. That means the nested _UIPopoverControllerDelegate cannot route its _ShouldDismissHandler through it, and it keeps a field that is probably never read. I'll make each setter also pass this._HandlerId(value) to the matching UP_UIPopoverControllerDelegate_set_… interop call. I'll make the should-dismiss setter protected so that _ShouldDismissHandler can become a forwarding property. Both UIPopoverController constructors also need to assign a _UIPopoverControllerDelegate, or no peer exists at all.

The UIPickerView delegate and data source setters have the same gap and should be fixed the same way. While I'm on popovers, passthroughViews should send the views' uuids and not ToString() output. A test should present a popover, read the delegate's stored handler ids, and invoke them. It should check that should-dismiss returns the C# result ("false") and that DidDismiss fires exactly once.